In the function-menu pages and the key-settings, travel and mouse-button pages, calls to `Language` are meant to reach the localization library. The bare name is fragile because other things in scope are also called Language. Each such call should plainly refer to LangLibrary's Language, and imports these files no longer use should go. Localized text, item order and function IDs must stay exactly as they are.

In this DPI function menu, the bare name `Language` is used in two places. It fills `cmbbDpi` with the cycle-up, up and down labels, in an order that must match `DpiSelectedMode` because `SelectedIndex` is cast straight to it. It also sets `customParam.Name` next to the matching `FunctionIndex` value. The file imports both `LangLibrary` and `CaldeLor.Pages.FunctionMenu.Helper`. Inside a WPF page, a bare `Language` can probably also bind to the inherited element property of that name, or to a type of that name from another imported namespace. So which one the compiler picks depends on the imports and the class hierarchy, not on what the code means. I will write `LangLibrary.Language` in full at every call. I prefer that to a using alias, because it matches what I am doing in the other pages and leaves no doubt at each call. The Helper import looks unused here, so it goes, but I still need to confirm nothing else in the file relies on it.

The same treatment goes into `MenuButtonV1`, the key-settings page and the travel page, each with its own unused usings removed. Further files probably need the same sweep, and I will check each one builds. Nothing should change at runtime. A test should check that `cmbbDpi` still lists the three labels in `DpiSelectedMode` order. It should also check that each mode still yields the right localized `Name` and the `DPI_CYCLE_UP`, `DPI_UP` or `DPI_DOWN` function ID, including after a language switch.